In GetCurrentPermissionUnitCode, the locals are called `obj` and `str`, which hides the fact that the cached value is a format pattern and not a finished permission code. Give them descriptive names so readers see the role at once. Behaviour must not change.

GetCurrentPermissionUnitCode looks in CacheManager under a key built from Identity. If it finds an entry it takes its ToString(). Otherwise it reads HRUser.PermissionUnitCode and stores that under the same key. In both cases it then calls string.Format on the string with fieldName as the argument. The comment already says the stored string is a pattern such as "A{0}B", and that any brace other than {0} makes string.Format throw. The names `obj` and `str` give no hint of this, so a reader could easily take the value for the final code. I'm renaming them to cachedPattern and permissionPattern.

This is only a rename. The cache key, the fallback, the AddObject call and the final Format call all stay as they are. I'm not touching how stray braces are handled, because that would change behaviour and is outside this task. No callers change, since the names are local. A test can pin things down: with "A{0}B" cached and fieldName "F", the result should still be "AFB", both on a cache hit and on a miss.